On Linux under Mono, calling GetViewModelFromAction never opens the action's page in a browser, so nobody can fill in the form and the caller never gets its view model. The page should open in the default browser on Unix just as it does on Windows.

Right now the method builds the URL from LocalHostUrl, the controller name, the action and the AmuseId query parameter. It passes that string straight to Process.Start and relies on the shell to open it in the default browser. Under Mono on Unix, starting a process from a bare URL never launches xdg-open, so no browser opens. The request id is still returned, but nothing will ever post back under it. That matters for a caller like the new example program, which waits for a login form to be posted.

I keep the URL construction as it is and branch on Environment.OSVersion.Platform. For PlatformID.Unix I pass the URL as an argument to xdg-open. Everything else keeps the existing call. That assumes xdg-open is installed, which is probably true on desktop Linux but worth noting. Whether a Mac reports Unix here still needs a look, since xdg-open is not a Mac tool. A test should check that the URL string is unchanged and that the Windows path still uses Process.Start(url).